When the measuring engine stops, its subscriptions stay in memory and keep their gateway messages registered, so a later restart works from stale subscriptions. Also, measures of type QuickCounterManual are not handled like the other counter types and miss device message registration.

The stop path currently stops message processing, flushes data via m_MeasuringDataManager.FlushAllDataAndKillThread, and clears measures and tariffs. The comment there states that subscriptions are deliberately not cleared. That leaves m_Subscriptions populated and their gateway messages still registered after stop. Start probably reloads subscriptions anyway, so keeping the old ones risks duplicates or stale state. I want stop to release them as well. Under the collection's SyncRoot lock, I take a copy of the values, call RemoveGatewayMessage for each, and then clear the dictionary. The copy matters in case removal touches the collection. I'll also update the comment to say that Start reloads them. It still needs a check that Start really repopulates m_Subscriptions.

Separately, the branch that registers device messages only accepts SlowCounter and QuickCounter. QuickCounterManual falls through, so I'll add it to that condition.

Tests should cover three things. Stop leaves no subscriptions and no gateway messages. A stop/start cycle restores the subscriptions. A QuickCounterManual measure gets registered.